When a package has an app at the archive root and another app in a subfolder, the analyzer reports both as separate components. The subfolder app ships inside the root one, so it gets deployed twice. The analyzer should report only the root component in that case.

The filter in PackageAnalyzer drops any component whose RelativeDir starts with another component's RelativeDir plus "/", compared case-insensitively. That works for nested subfolders. A root component, though, has an empty RelativeDir, so the prefix it produces is just "/". A child such as "api" does not start with "/", so it survives and we deploy it twice, which spec §6.3 rules out. The fix is to treat an empty outer RelativeDir as containing every component with a non-empty RelativeDir. The empty-length check keeps the root from dropping itself, on top of the existing o != c guard. I'd rather handle this one case inside the same predicate than normalise the paths to carry a leading slash, because those paths flow on into the results and the suggested ids.

The test should build a zip with one app at the root and one under "api". It should then assert that AnalyzeAsync returns a single component whose RelativeDir is "".